Items shown by the list editor controls that sit over a ConceptList can't be dragged anywhere. Users want to drag an item onto a drop target such as the dynamic component editor, so it is moved there, or copied when Ctrl is held.

Today ConceptListEditor only shows the ConceptList's items, adds new ones through the derived class, and tracks SelectedItem. Nothing starts a drag from its items. So the drop target in ConceptDynamicComponentEditor, which accepts a ConceptElement and copies it or moves it out of a ConceptContainer source, never receives anything from these lists. I'll make the editor itself implement IDragSource so the item template can name it as the drag handler. That's simpler than writing a separate handler class for each derived editor. StartDrag only offers data when the source item is a ConceptElement. Anything else, like a factory row, gives no data, so no drag happens.

The drag allows both Copy and Move, and the target picks one by Ctrl. That matches the target's switch from DragInfo.Effects to Keyboard.Modifiers. Dropped stays empty because the target's move already takes the element out of its source without disposing it. The XAML templates still need the drag-source attachment pointing at the editor. Tests should check that dragging an element into the component editor moves it without disposing it, and that dragging with Ctrl leaves the source untouched.